When a group is deleted from a bar, the per-group mouse setting does not follow its group. The groups after the deleted one shift down, but their mouse settings stay at the old indices. Settings then end up on the wrong group, and a stale entry lingers at the end. Mouse settings should move with their groups like the other per-group data.

The deletion routine walks from the removed group to the end. For each index i it copies the pack key, the ambient pack key and the solo-rueda key from index i + 1. After the loop it removes those three keys at c - 1. The same pass also shifts the hidden-groups mask bits. The KeyRaton entry for the group is never touched, so after a deletion every later group is paired with its neighbour's mouse setting, and the last index keeps a leftover value.

I'll shift KeyRaton in the same loop and drop it at c - 1 with the others. One difference matters. The other keys go through Leer, but a mouse setting may simply be absent. Copying it blindly would write a default that wasn't there before. So I use TryGetValue on the next index: if the next group has an entry I copy it, and if not I remove the current one, so absence moves down too. A test should delete a middle group when only some groups have mouse settings. It should check that each setting moves down one index, that gaps stay gaps, and that no key is left at the old last index.